Scheduled backups to Amazon S3, S3‑compatible storage and Dropbox fail to connect once the cloud credentials are stored encrypted in the database. The schedule loader reads those columns as raw text, so the providers receive the stored form of the values instead of the real keys and tokens. The loader should accept both older rows saved as plain text and newer rows saved encrypted, and hand the plain values to the cloud clients in either case. Existing schedules must keep working, and the OneDrive settings should read their stored values the same way.

When the loader walks `dtCloudDrive`, it branches on the cloud type. For S3 and S3_Compatible it fills `rbAWSAccessKey`, `rbAWSSecretKey`, `rbAWSBucketName` and `rbAWSRegionEndpoint` straight from the row through `Convert.ToString(...ToString())`. For Dropbox it does the same for `Dropbox_AccessKey`, `Dropbox_SecretKey`, `Dropbox_AccessToken` and `Dropbox_RefreshToken`. The outer `Convert.ToString` does nothing. Nothing is decoded, so once the setup side starts saving these columns encrypted, the backup engine passes ciphertext to AWS and Dropbox and the connection fails.

Decrypting unconditionally would break rows that are still plain text, and existing installations have those. The OneDrive loader in the other file is moving from `oCrypto.stringDecrypt` with a fixed key argument to `Crypto.StringCheckAndDecrypt`, which takes only the value. Its name suggests it checks whether the value is encrypted and decrypts only then, so it probably fits mixed data. Its behaviour on plain and empty input still needs a look before I rely on it. I'll use the same helper here so every cloud provider reads stored credentials one way rather than each branch keeping its own decryption.

I'm only wrapping the columns that hold credentials or connection details. `CloudID` stays an integer conversion. `Dropbox_RedirectUri` stays a plain read, since it is probably saved unencrypted, and I should confirm that against the save path. One edge case is a null column: `ToString()` on `DBNull` gives an empty string, so the helper must return an empty string for empty input and not throw. The OneDrive code guards against `DBNull` itself, but these branches don't, so that matters here. The write side of the same columns has to encrypt consistently, and any other readers of these columns probably need the same treatment. Both of those still need checking.

A test should load one schedule row with encrypted S3 values and one with plain values, and assert that all four AWS fields come out as the same plain strings in both cases. It should do the same for the four Dropbox fields. It should also cover an empty or null credential column, which should give an empty string without an exception, and confirm that `Dropbox_RedirectUri` and the IDs come through unchanged.